Changing the stop-condition kind in the automation layer enables the recorder's stop condition as a side effect. Setting it to stop-on-stop or specified-trigger while the stop condition is off turns it on. Turning the stop condition back on also overwrites whatever stop type is already active. Choosing the kind should only record the preference, and enabling should keep the active type.

Today the stop-condition kind setter assigns the chosen RecorderStopType to both previousStopOption and Owner.Type. So selecting StopCondition or SpecifiedTrigger while Owner.Type is None silently enables stopping. The Enabled setter has the reverse problem: setting it to true always writes previousStopOption into Owner.Type, even when a non-None type is already there. The root cause is that Owner.Type does two jobs, holding the active type and signalling "enabled", and both setters ignore the current state. I keep that single field rather than adding a separate enabled flag. The kind setter now only updates previousStopOption and pushes it to Owner.Type when Owner.Type is not None. Enabling restores previousStopOption only when Owner.Type is None. Out-of-range kinds still throw before anything changes.

Some existing test probably relied on the implicit enabling. The recorder start test now has to set StopCondition.Enabled to true explicitly before Start. Other callers that depended on the side effect still need a look. A test should pin down two cases: switching kind while disabled leaves Owner.Type at None, and switching kind while enabled updates Owner.Type.